The data-loading code in this view model is confusing to read and its comments are wrong. The method that downloads glimpse works is named as if it loads a "word". Each loader also parks the reply in a pointlessly named `workTyp` variable before copying it into a typed one. Worse, the comments for the violation and inspection loaders warn that a reply without data leaves the stored list null and makes later loops and queries throw. That does not match how the lists are actually read back, and it misleads anyone debugging. Please clean this up without changing what gets downloaded or stored.

Each loader in this view model follows the same pattern. It builds a `RestRequestContent` with `RestRequestType.Get` and a URL under `Consts.SiteServerPath`, then awaits `instance.Request<Response<List<T>>>`. The result goes into a `var workTyp`, gets copied into a typed `Response<List<T>>` local, and finally `response.data` is assigned to the matching `LocationDataBase` property. The loaders cover violations, glimpse works, regulations, patrol points and inspections. The glimpse-works one is called `LoadGlimpseWord`. It is awaited inside a try/catch in the loading routine near the top of the file, and its own summary says it loads glimpse works.

Two comments describe behaviour that is not true. The violation loader says a reply without data leaves `ViolationDs` null and later loops will throw. The inspection loader says a null data field makes every inspection query in `InspectionViewModel` throw. My reading of `LocationDataBase` is different: the `ViolationDs` and `InspectionDs` getters hand back a new empty list when the stored value is null. So assigning a null `response.data` is absorbed on the read side. I confirm that before writing it into a comment. With that confirmed, the accurate comment says null gets stored and the getter turns it into an empty list. A warning about a crash that cannot happen sends a reader chasing a non-bug, or adding defensive checks in the wrong place.

One alternative is to coalesce at each call site, writing `response.data ?? new List<...>()` in every loader. I am not doing that. It would duplicate a guarantee the getters already provide, and it would spread the same fallback across five methods. The fix here is to make the comments describe the real contract, not to change storage behaviour. The assignments themselves stay exactly as they are. The glimpse-works comment about `GlimpseListViewModel` holding only what the last successful download stored is still accurate, so it stays.

For the variable cleanup, I collapse the `workTyp` plus copy pair into a single typed declaration that receives the awaited result directly. The type is identical: `Request<Response<List<T>>>` already returns that shape. The awaited call, the URL and the assignment don't change, so there is no behavioural difference. I apply this uniformly to all five loaders so they read the same way.

The rename to `LoadGlimpseWork` has to be matched at its call site in the try block near the top. The method is private, so that is probably the only caller. I still search the project for `LoadGlimpseWord` to be sure nothing else, such as a reflection-based lookup or a string, refers to it. The surrounding try/catch around the call stays as it is.

Since nothing functional changes, the main thing worth pinning in a test is the contract the new comments now rely on. Assigning null to `LocationDataBase.ViolationDs` or `InspectionDs` and then reading the property back should yield an empty, non-null list. If someone later changes those getters, that test fails and flags that these comments, and the callers filtering the lists, need revisiting. A build that compiles after the rename is enough to cover the call-site update.